The shared BS.ProtocolCode enum reuses some member names for different numeric codes across message types. NOT_ENOUGH_GOLD, for example, stands for 10007 in one serializer and 19 in another. As a result, the LanteTia serializer parts cannot all compile against one enum, and a case cannot reliably map to its wire number. Every protocol code name needs to be unique, so that each serializer writes and reads exactly the number it intends.

In this writer, each BS.ProtocolCode case emits a fixed integer. PC_PROTOCOL_CODE_NOTICE_ROOM_FINISH writes 20050, PC_PROTOCOL_CODE_NOTICE_USER_TELEPORT writes 20736 and PC_PROTOCOL_CODE_NOTICE_USER_SATELLITE_DESTROY writes 34011. The other serializer parts show the same name being tied to different numbers, such as NOT_ENOUGH_GOLD at 10007 and at 19. So these three names are probably also claimed elsewhere with other values. One enum cannot hold two members with the same name, so the colliding members need distinct names. I'll append the wire value to each duplicated name, which gives PC_PROTOCOL_CODE_NOTICE_ROOM_FINISH__v20050 and the like. That is deterministic and keeps the original name visible. Prefixing with the owning message type would be longer and harder to apply the same way across every file. Names without a clash keep their current spelling, and the numbers written stay exactly the same.

The enum declaration and every reader and writer part that references a renamed member must change together. Otherwise the build breaks. I also need to check that no switch ends up with two labels of the same constant value, because that would be a duplicate case error. One part still declares LanteTia as non-partial, and that needs fixing too. A test should serialize each renamed code and confirm it writes the number in its suffix, then read that number back into the same member.